The random nested-list generator is supposed to stop at a shared entry budget, but it overshoots. A sublist made with the last unit still gets a child, so more entries are built than asked for. The total should never exceed the budget, in both the OOP and non-OOP builders.

Today each child in the loop draws one unit from the shared EntryCount, including children made inside recursive calls. The only budget stop is the check after the add: if EntryCount is at or below zero, the loop breaks. Suppose a child list takes the last unit and the builder recurses into it. The nested loop always runs its first iteration before it checks the budget, so it spends a unit that no longer exists. The existing comment admits this: the budget can drop below zero by the time a recursive call returns. The fix is to test EntryCount > 0 in the for condition itself. A call that starts with an exhausted budget then adds nothing, and a list made with the last unit stays empty.

I keep the break after the add so that outer loops still stop as soon as a recursive call has used up the budget. I update that comment to say so. The other project's builder has the same pattern in its NewItems loop, so it gets the same guard. A test should use small budgets, including a budget of 1 and budgets where the last unit lands on a list. It should check that the total entry count equals the budget exactly and that EntryCount never goes negative.